The wagon classes override the same shared base hooks under different names in each class. One wagon calls them "couple" and "uncouple", another "craft output", another "pickup" or "use target". Related calls are hard to find, and the one-argument and two-argument TryAttach are easy to mix up. I want every wagon to use one consistent set of hook names, with no change in behaviour.

In this wagon the four overrides are GetCoupled, Uncouple, TryCouple and a one-argument TryAttach. GetCoupled hands back the coupled piece. Uncouple returns the coupled piece's selectable root and clears the slot only when that root is the piece itself. TryCouple records the piece unless dryRun is set. TryAttach attaches without recording. Uncouple already calls coupled.FindSelectableRoot() on the child, so it is probably the same virtual under a local name. The other wagons use their own names for the same slots, such as GetPendingCraft, TakeCraftOutput, TryAcceptPiece and CanAcceptPiece. I could keep the local names as thin wrappers around shared ones, but that adds indirection and keeps the confusion. So I'm renaming the overrides to one shared set: FindSelectable, FindSelectableRoot, TryLink and CanLinkTo.

The bodies stay exactly as they are. I also need to fix the doc comment that refers to TryCouple. The base class, the other wagons and every call site have to be renamed in the same pass. The override keyword will make the compiler flag any wagon that is missed. Tests should pin down the existing behaviour. A dryRun TryLink must leave the slot empty. FindSelectableRoot must clear the slot only when the root is the coupled piece. CanLinkTo must attach without recording the piece as coupled.